Tapping a piece of the titan in the hangar's assembler does nothing today. The piece tooltip never opens, so the player cannot see the piece's name, level or armor. The tooltip's fuse shortcut, which should take them straight to the fuser with that titan loaded, is also out of reach. Tapping a body, legs or arm card should open the piece tooltip with the right details, and its fuse button should close the tooltip and open the fuser on that titan. Separately, the forge test's check of the package message fails when a roll yields no piece.

The assembler's PiecePressed probably hands off to PopupManager.ShowPieceTooltipPopup, which has an empty body. No popup is chosen, nothing is activated and the tooltip is never initialised, so the press dies silently. The PopupPieceTooltip behaviour itself, with its title, level and value labels and its GoToFuserPressed, seems to already exist. What is missing is the step that opens it.

I'll fill ShowPieceTooltipPopup in. Two tooltip transforms exist, popupPieceTolltip and popupPieceTolltip02, and the second is meant to sit beside the first. So I pick the first unless it is already active, and otherwise use the second. Then I switch on back, the canvas and the chosen popup, call Init on its PopupPieceTooltip with the part, position, assembler and the allSet flag, and record the position in openedPieceTooltips. I considered always reusing the first popup, which is simpler, but that would make the second field pointless and break comparing two pieces side by side.

For coverage, the existing pilot-assign test builds the assembler inline: it gives each piece card a table, sets a pilot prefab and one skill, then calls Init with a null hangar. The new test needs the same assembler, but with a real HangarController, because the fuse button goes through the hangar's fusionController. I'll pull that setup into a private helper that takes the hangar (or null) and the titan, and use it in both tests.

The new test boots with titan "2" and the fuser unlocked. It builds the hangar screen and gives it a fuser with the bits the fuser needs to open: an inventory piece button under twoButtonsRoot, a pieces toggle, an empty artifact list, and a PayResourcesButton on the rank-up button. Some of these are probably needed by code I still have to look at. It also creates a closed tooltip with stars, the set's part and bonus texts (each with a Gradient), and piece images, and registers it as PopupManager.Instance.popupPieceTolltip. After pressing the body card, the test should pin down that the tooltip is active, and that the title reads "tid_collections_name_2" and the level reads "tid_level " plus the body level. No localisation data is loaded, so keys show as they are. The value should be the body armor's formatted string, and the fuse button should be visible. Pressing GoToFuserPressed should hide the tooltip, show the fuser, and leave fuser.baseTitan the same titan object.

The edge case worth noting is the second-popup branch. The test only exercises the first, closed tooltip, so popupPieceTolltip02 can stay unset there. A test that presses while the first tooltip is open would need it wired up.

The forge test separately assumes every package message carries a "pieces" array. A roll with no piece sends no such key, so indexing it throws on null and the Sent predicate fails. I'll read the key with a null-conditional and treat a missing key as a count of zero. That still compares against how many parts the player gained, so a roll that really did add pieces is checked as before.